The track bar control, like the other skinned controls in EvteVia, tracks its visual state with bare integers: 0, 1, 2 and 3 for normal, hover, pressed and disabled. Someone reading the mouse, key and enable handlers has to remember what each number means and that it also selects an image from the thumb strip. The state assignments and comparisons should read by name, consistently across the track bar, combo box, check box and buttons. Drawing and behavior must not change.

Right now the track bar stores its state in the int field m_nStatus and sets it from literals. The constructor and OnEnabledChanged set 0 or 3 depending on Enabled. OnKeyDown sets 2 for Left or Right and OnKeyUp sets it back to 0. The mouse-move paths compare against 1 and 0 and set hover or normal by whether the point is inside m_recThumb. OnMouseLeave sets 0 and clears m_bScroll. Mouse down on the thumb sets 2 and mouse up on the thumb sets 1. Nothing here is buggy. The problem is readability: the same four numbers are repeated in every skinned control, and the meaning is kept only in comments such as the combo box note that indexes 0 to 3 are normal, hover, pressed and disabled.

The project already has an internal Status enum whose values double as image indexes for the caption buttons. I'll reuse it rather than add a second enum or named int constants in each control. I'll also widen its doc comment so it covers the controls as well as the caption buttons. Turning m_nStatus into a Status field would be tidier, but the value is used as an index into the image list and is passed to ChangeImage(int) in the check box and other controls. Casting at each assignment, (int)Status.Hover and so on, keeps the field and method signatures unchanged and keeps this purely cosmetic. That depends on the enum members Normal, Hover, Press and Disable being 0, 1, 2 and 3 in that order, which I need to confirm in the enum file before relying on it.

The same replacement goes into the combo box handlers, its dropped-down reset, and the ChangeImage calls in the check box and the other image-strip control. The standard and push button constructors also pick their initial background by index. For the check box, ChangeImage probably adds 4 for the checked half of its 8-image strip. That arithmetic stays on int, so it should be unaffected, but it is worth a glance. I am deliberately not touching any other logic, such as OnMouseLeave resetting the state to normal even while disabled.

For a test, a rendering check of the track bar and check box should show identical images in each state before and after. It should cover enabled and disabled, hover over the thumb, press, arrow keys, and leaving the control. A small assertion that (int)Status.Normal through (int)Status.Disable equal 0 through 3 would pin the ordering that everything depends on.